In the news strategy, cancelling and replacing stop/profit orders is fragile. When an order is replaced a second time before the first cancellation completes, the replacement bookkeeping throws, and the exception is silently swallowed, so the strategy quietly stops managing orders. Orders that are neither active nor cancelled when we try to cancel them are only recorded and never actually cancelled later. The cleanup of cancelled orders can also drop entries whose replacement has not yet been placed. Replacements and deferred cancellations should be reliable, and failures should be reported rather than ignored.

Right now, when a previous stop or profit order has to be replaced, the code calls tempOrders.Add(prevStopOrder, _longOrder). If that key is already in the map, because a replacement was queued earlier and the old order has not yet been cancelled, Add throws. The catch around Process is empty, so the failure disappears and the chain of replacements breaks silently. I'll assign through the indexer, so the newest replacement simply overwrites the queued one, and in the catch I'll log the message through SendMessage with a "NewsStrategy.Process: " prefix so these failures can be seen.

In the cancel path, an order that is neither active nor cancelled goes into _activeOrders and nothing more happens to it. I want these orders to be cancelled once they become active. I'll put them in tempOrders with a null value, meaning "cancel, no replacement". GetLast already walks the chain with ContainsKey and probably handles a null replacement by returning null, but I should confirm that it doesn't dereference one. Whichever code acts on tempOrders when an order's state changes also needs a look, to make sure it accepts a null value and cancels without trying to register anything.

The cleanup step that collects cancelled keys also needs tightening. Today it removes every canceled key, even when the replacement at the end of its chain is not placed yet. That loses the link, and the replacement is never sent. I'll keep an entry until the key is canceled and either its value is null or the last order in its chain is placed. IsPlaced checks tempStopOrders under its lock and treats null as placed. Tests should cover three cases: a double replacement before the cancellation confirms ends with only the latest order, a pending order gets cancelled once it turns active, and a canceled entry stays until its replacement is placed.